When saving one partner company's certificate fails, the tool stops with a critical error and the remaining companies are never processed. It should record the failure in the report and carry on with the others. Separately, the fallback mail server, port, account, password and sender address are fixed in the code. They need to come from the application configuration so they can change without a rebuild.

Inside the certificate update loop, a failed save for the company named by f("他社名") currently goes to this.fn_CriticalError. Every other outcome, such as an up-to-date certificate, follows a normal path. Escalating one company's save failure to a critical error ends the run for everyone after it. I want the same Japanese message to go into strb, the builder that probably becomes the emailed report, using the format-style AppendLine call with the company name. strb should be in scope at this point, but I still need to confirm that this AppendLine overload exists and substitutes the name. A test should check that one failing company leaves its message in the report while later companies are still handled.

The fnSuccessError fallback sets m.Send.Server, PORT, Account, Password and Address from literal test values. Settings already holds strC_MailTo, so I am adding matching application-scoped entries there: strC_SmtpServer, intC_SmtpPort, strC_SmtpAccount, strC_SmtpPassword and strC_SmtpAddress. The App.config needs those keys, and the port has to be typed as int so the cast works. m.p_bol_SMTP_Same stays true.